The room list item and the room data class it reads from use opaque property names: `bjw` for the room number, `bzs` for whether the room is free to join, and `bjx` for the player currently at the table. Only the Chinese doc comments say what they mean, so anyone reading the item's setup code has to jump to the class to follow it. The properties should have self-describing English names, and every caller should be updated to match, with no change in behaviour.

The room data class nested in UIRoom25Page exposes three read-only wrappers. `bjw` returns `roomId`. `bzs` returns true when `playerName` is null or empty. `bjx` returns `playerName`. Both setup methods in UIRoom25PageItem read these to do four things: store `mRoomId`, fill `mNoText`, toggle the join image, join button and view button, and set `mNameText`. Nothing is broken. The code is just hard to read, because the item reads `croom.bzs` or `room.bzs` with no hint that it means "nobody is sitting here." I'll rename the properties to `RoomNo`, `IsFree` and `PlayerName`, which match their doc comments and the fields behind them. I'll keep them as properties rather than exposing `roomId` and `playerName` directly, because `IsFree` carries real logic (the null-or-empty check) and callers should go through it.

The getter bodies stay exactly as they are, so `IsFree` still treats an empty string the same as null. The item's branching also keeps its current shape. The older method uses an if/else, and the newer one derives a single `unlocked` flag. Both only switch to the new names. A rename like this breaks compilation wherever the old names are still used, so I still need a project-wide search for `.bjw`, `.bzs` and `.bjx` on this type, for example in UIRoom25Page itself or any view handler. A useful check is that a free room still enables the join button and clears the name, and an occupied room still shows the player's name and the view button.